Calling Set_Appserver a second time on the same WorkflowClient leaks connections. When the client is pointed at an app server again, the connection built by the earlier call stays open next to the new one. Long-running callers that reconfigure the server pile up sockets to it. After any number of reconfigurations, only the current channel's connection should remain established.

In the test fixture, the port is chosen by briefly opening a TcpListener on the loopback address, reading its port and stopping it. That port is then passed to AppServer.Program.Iniciar and to kwf.Set_Appserver. Set_Appserver is where WorkflowClient builds its WCF channel. The fix itself belongs in WorkflowClient, in another file. I still need to check how Set_Appserver keeps its channel or factory. My guess is that it replaces the field without closing, or aborting when faulted, the previous channel. If so, the old TCP connection stays Established until it times out on the server side.

To pin this down in the test, I keep the port as a field, puerto, instead of a local. After the login calls have opened the first channel, the test calls Set_Appserver again. It then counts active TCP connections, using IPGlobalProperties, whose remote port is puerto and whose state is Established. Only the connection of the new channel should remain, so the count must be exactly 1. A leak would show 2.